The console driver that scripts the game from standard input dies on some bad commands instead of printing its usage line, for example an unknown action name or a `turn` issued when there is no camera head. Every malformed or out-of-place command should print the usage text and let the loop go on. The scene-specific object lookups also belong with the code that builds the scenes, not in the input loop.

Right now the loop reaches into scene objects itself. `turn` finds "Head" and sets `yaw` and `pitch` on its `CameraRig`. `click` searches the `OnClick` buttons with `First` and calls `ChangeScene`. The catch only takes `FormatException`, `IndexOutOfRangeException` and `InvalidOperationException`. If `GameObject.Find` returns null, the result is a `NullReferenceException`, and a missing key in `InputSystem.actions` probably throws `KeyNotFoundException`. Neither one is caught, so the whole driver crashes. I'll catch `SystemException`, which covers all of these. The cost is that a real runtime fault inside `Engine.Step` during `wait` will also print the usage line instead of a stack trace. That needs a look later.

The Head and button lookups belong with the `Scenes` class that builds those objects, so I'll give it small `Turn(yaw, pitch)` and `Click(scene)` methods. The driver keeps only the parsing. `Scenes` then needs `System.Linq` for `First`. Tests should check that `turn` with missing arguments, `click` with an unknown scene, and an unknown action name each print the usage line and keep reading input. They should also check that a valid `turn` and `click` still act.